On Mono, pressing Abort in the unhandled-exception dialog can hang the program forever instead of closing it. The dialog's Abort should just end the program cleanly, as it does on .NET, so users are not left with a frozen application they have to kill.

Today Application_ThreadException shows a ThreadExceptionDialog and calls Environment.Exit(0) when ShowDialog returns Abort. On Mono, though, the dialog's own Abort button click handler also calls Application.Exit before ShowDialog returns. That closes the open forms. A list form's closing runs Exit_Query, which does End, and that End, made inside Application.Exit, waits for ever on Mono's shutdown. So the process hangs before our own Environment.Exit is ever reached.

I can't edit Mono's dialog. Instead I take its private handler off the Abort button, so only the DialogResult closes the dialog and our Environment.Exit does the exit. I look up buttonAbort_Click by name with Delegate.CreateDelegate, passing False for throwOnBindFailure. On .NET, where that method probably doesn't exist, the delegate is Nothing and nothing changes. I find the button by its DialogResult.Abort rather than by name. A test should check that Abort on Mono ends the process and that Ignore still carries on.